Quest event sounds in StarSFXManager refer to trigger-event categories by names that no longer match the sfxTriggerEvent enum, so the project does not build. Event clips and "VO_" voice clips should again play, loop, stop and report their length on the correct trigger group, keeping the existing prefix rule that routes "VO_" names to the voice group and everything else to the event group.

Right now the method that plays an event clip and GetEventSFXLength pick a group with sfxTriggerEvent.EventSFX, or sfxTriggerEvent.VO when the name starts with "VO_", and StopEventSFX always uses sfxTriggerEvent.EventSFX. They then index triggerGroups with the enum's integer value. The enum's members are probably now OnSFXQuestEvent and OnVOQuestEvent, so those references no longer compile. I want to point the references at the current members instead of adding EventSFX and VO back to the enum as aliases. Adding new members could shift the integer values that triggerGroups depends on, and even aliases with pinned values would keep two names for the same group. The prefix check, the hashed key from gtHelpers.Hash, the Loop assignment and the ContainsKey lookup all stay as they are. I am only remapping the names.

The same sweep is needed in other places that use outdated enum members. Several callers still spawn StarDisplayCharacterSpawner.SpawnableCharacters.Boy, male or female, and they need to use Guy and Girl. A test should check three things. A "VO_"-prefixed name must land in the voice group and any other name in the event group. StopEventSFX must clear Loop only on the event group. GetEventSFXLength must look in the same group that playback used for that name.